Every save-data class casts each field to object before passing it to SerializationInfo.AddValue, even though the declared type is already given as the third argument. This is noise that clutters the serialization code. The serialization calls should be cleaned up across all save-data classes, with no change in behaviour.

In GetObjectData, holsterIndex, the item count and each itemList entry are cast to object explicitly. Each is then handed to AddValue together with its typeof. That overload's value parameter is already typed object, so the compiler boxes ints, floats and bools implicitly. Strings need no conversion at all. The casts add nothing, and the pattern repeats through SaveData_Npc, SaveData_Position, SaveData_Footsteps and the single-field classes such as SaveData_ManaGauge. It was probably copied from one template.

I'm dropping the casts and keeping the explicit typeof argument. Switching to the typed AddValue overloads (int, float, bool) would also work, but it would change which overload is called and would leave strings as an odd case. I'd rather not touch serialized output here. Since the same object overload still gets the same value and type, the keys and stored types stay identical, and existing saves should still load. A round-trip test should serialize an inventory with several items and a holster index, then check that each restored value matches.